The jump states name their scroll deltas as if they were in meters: the local is `deltaPositionInMeter`, and the physics field is `deltaPositionInMivilinMeter`. Yet these values go straight into transform positions and `ParallaxController.MoveBy`. The names should state the real units so readers stop confusing world units with Mivilin meters.

In `JumpJumpState`, the value passed to `m_ParallaxController.MoveBy` is built from the difference between two `transform.position.y` values, the jump platform's and Mivilin's. That is a world-space distance. The local is still called `deltaPositionInMeter`. The sibling states work the same way. They add `m_PhysicUpdateData.deltaPositionInMivilinMeter` directly to `transform.position` and also feed it to the parallax. Meanwhile, `PhysicsController.ToMivilinMeter` exists to convert positions into that other unit before calling `AirTime`. The unit in these names is therefore wrong. Anyone could reasonably add a conversion where none belongs.

I considered inserting real conversions so the "meter" names become true. That would change behaviour that currently works, so I'm only renaming. The physics field becomes `deltaPositionInWorldUnits`, and the locals become a neutral `deltaMove`, consistently across every jump state. The field rename has to reach `PhysicsController`'s update-data type and all its readers, which probably include the states that are not yet updated. Behaviour must stay identical, so a test should check that a jump and landing still snap Mivilin to the platform with the same parallax offset.